The scrolling picker used to choose files, folders, favorites and phone numbers cannot be opened yet. It has drawing code but no way to build it at a given place on screen or fill it with rows. The home and icon pages are getting the same kind of setup. The picker should come up sized to the screen, with its four tabs (Files, Contacts, Favorites, Added), its path bar and its graphics. It should list a tab's contents in a predictable order: folders before files, optionally only certain extensions, and one row per contact phone number.

Right now the partial class only holds its fields, the AddedRows property and a Draw routine that clears to ColBack and paints whatever is there. Nothing sets up the rectangles, fonts, colours or bitmaps that Draw depends on, and nothing puts rows into ListRows. So the picker cannot be shown. The other pages are getting a constructor that takes a Rectangle, plus SetPosition and SetDestination methods that move only the Location of m_Position and m_DestPosition. I'll follow that same pattern here so the form's slide-in code can drive this list the same way.

For layout I'll work in 480-pixel-wide units divided by DimScale, as the rest of the program does. The tabs sit 40 units down and 60 tall, at a quarter of the width each. The last tab takes the remainder so rounding leaves no gap. The path bar sits just above MenuRect1, and ListRect fills the space between the tabs and the path bar. RowSize is 80 units, which gives NumRowsScreen. The tab bitmaps load at their own size, and I'd rather resize TopBar and TopBarPushed once to rectFiles.Size than stretch them on every Draw.

Filling goes through one entry point that takes a tab type and a path. An empty type falls back to the first active tab: Files if FilesActive, else Contacts if ContactsActive, else Favorites. ListRows stays a SortedList, because Draw probably walks it in key order. To keep insertion order, the keys are zero-padded counters (D5). Each row gets its rectangle at creation from a small helper that stacks it under the previous one. That leaves Draw only needing to apply the scroll offset, and LastRect records the end of the list for scrolling limits.

For Files and Favorites, an empty Favorites path becomes the system Favorites folder, and an empty Files path becomes the root separator. An up row pointing to the parent comes first, except when the path is its own root. Folders and then files follow, each sorted case-insensitively. Files are kept only if their lowercased extension appears in the semicolon-separated ShowExts, or all files are kept when ShowExts is empty. That means ShowExts entries must be lowercase with the dot. A folder that can't be read throws. I'll catch that and stop listing, so the up row survives and the user can still back out. LoadIcon runs afterwards. For Contacts I open an OutlookSession and add a row for each non-empty mobile, home and business number, labelled by FileAs. I dispose the session afterwards. For Added, each string is keyed by its 1-based index in D3 plus the text, so duplicates stay distinct. Past 999 entries that ordering would break, which seems unlikely here.

Utility.GetParentDir and MyFile's constructors still need a look. I need to confirm the 0/1/2 kind codes match what Draw and LoadIcon expect, and that the parent of a first-level folder comes back as the root. The DimScale divisions also produce Singles passed into integer rectangle arguments. I should check that the implicit conversion rounds the way the other pages' layout does.

A test should pin down several behaviours:
- the tab rectangles cover the full width;
- rows start at ListRect.Top and step by RowSize.Height, in key order;
- the root has no up row and a subfolder does;
- folders precede files and sorting ignores case;
- the extension filter keeps only the listed types;
- an unreadable folder yields just the up row;
- an empty type resolves to the right tab;
- Added keys look like "001 - text".